Every message written to the communication log window allocates a new bold Font and never disposes it. During long device sessions this steadily leaks GDI handles and can eventually exhaust them, which breaks or crashes the UI. The log should keep working indefinitely without this growth.

In the message display path of CommunicationManager, each call sets SelectionFont on displayWnd to a new Font built from the current SelectionFont with FontStyle.Bold. Font wraps a GDI object, and nothing here disposes the old one. The RichTextBox probably keeps only its own copy of the selection formatting, so each message leaves one orphaned handle behind. That grows with the number of messages and limits how long a session can run.

Disposing each font after assigning it is one option, but I prefer a single bold Font held in a field and created lazily from the first SelectionFont. All messages use the same bold style, and only the color varies, taken from MessageColor by type. This code already runs on the UI thread, so a simple null-coalescing assignment needs no locking. One edge case: if the base font changes later, the cached bold font won't follow it. That seems acceptable here. A test should check that many messages still display in bold and that the font object is reused.